The blood fight panel always shows the sweep ("saodang") button, even when there is nothing to sweep. The sweep only runs up to yesterday's best spot, so the button should show only while the current spot is below that. Otherwise it offers an action that cannot do anything.

When the panel refreshes, it reads the VIP-based max times for VCT_BloodFight and writes the remaining count into the "times" text. Nothing here sets whether the "saodang" button is active, so it keeps whatever state the prefab gives it. The sweep takes the player up to yesterday's best spot. When RV_INT_BloodFightSpot has already reached or passed RV_INT_BloodFightYestodayBestSpots, the sweep has no range left. I'll set the button's active state in the same refresh, using a strict greater-than between the two role int vars read from hero. Equal spots then hide it too.

I'm hiding the button rather than leaving it visible and rejecting the click. A hidden button matches the rule and needs no extra message. This refresh probably runs when the spot changes, but that still needs a look, so the button isn't left stale after a sweep or a fight. A test should cover three cases: spot below the best shows the button, spot equal to it hides it, and spot above it hides it.